The headers/get-header call through the web configuration host needs coverage for full header names written as GROUP:HEADER. When the group has a header of that name, that header should be returned, for example Expand:FI. When the group lacks the named header, the group's DEFAULT header should be returned, for example Expand:KP. Callers depend on this fallback so that a page still gets a sensible header text. Without a test, a regression in the lookup would go unnoticed.

The existing tests in this class use Data.Start with header XML and call endpoints such as headers/exists-header. They check existence for names like "Other", but nothing checks what headers/get-header returns for a group-qualified name. I want to pin the two cases a caller meets. In the first, "Expand:FI" resolves to the FI header of the Expand group. In the second, "Expand:KP" names a header the group does not have, so it should fall back to the group's DEFAULT header rather than return nothing. Whether the lookup code already does this still needs a look. If it does not, the resolution in the header service has to change too.

For the fixture I build one HeaderGroup, Id 4 named Expand, with two headers that share TextGroupId 5. FI uses TextId 0 and DEFAULT uses TextId 1. The test then asserts the group name, the header name and the resolved text, so it proves the right row was picked and not just that some row came back. The expected texts "Home" and "Latest news" assume the Data host supplies texts for group 5 with those values. That is probably sample data the host already loads, but I should confirm it. I compare the three fields as one array so that a single failure shows the whole mismatch.